The method-reference view model still uses `eItemWaardeType.Any` as its "no specific value type" marker. That name no longer matches the value-type enumeration the rest of the code is moving to. The "undetermined" value type needs to be expressed in the current vocabulary so the view model lines up with the renamed types used elsewhere.

The view model uses `eItemWaardeType.Any` as a neutral value type in two places. During setup it asks `DhRelatieveReferentie.GeefIndicatieStrings` for the indicator list with `!IsInvoer`. In `ZetGeselecteerdeReferentie` it is the starting value of `eis` before a selected item narrows it. Related code is moving to the `Dh`-prefixed names, for example `DhPunt`, `DhRelatie` and `DhDouble`. Among those names, `DhOnbepaald` is the one that means "not determined", and it already sits beside `DhBereik` in the value-view-model factory switch that returns no view model. So I will swap both uses of `Any` for `DhOnbepaald`. I am not introducing a new sentinel, because that would just reproduce the old mismatch.

The thing to check is whether `GeefIndicatieStrings` treats `DhOnbepaald` the way it treated `Any`, which is as "offer all indicators". It might instead filter on it as a concrete type and return nothing. I still need to look at that. A test should confirm two things: the indicator list is not empty when no reference is selected, and clearing the selection leaves `eis` at `DhOnbepaald`.